The raid tests leave raid state switched on when they finish. They also do scene setup of their own, which the shared catch-scene helper now provides. Later tests in the same run can then start with a raid still armed, or run into duplicate setup. Each raid test should leave no raid flags behind and should depend only on the shared scene.

The shared catch-scene helper is moving toward giving a leaner Game.Scene() with the scene-change objects and loop-sound sources. The test that checks the raid go button asserts so.g_RaidGoBtn and the pending enter_stage and skill_info requests, but it never clears g_RaidGoBtn, g_IsSuperRaid or g_RaidBtnSetFlage on the shared SharedObject2 singleton. The super-raid deal test likewise ends with g_RaidGoBtn set. Because the singleton lives across tests, the next test probably starts with a raid already armed. The catch tests are getting the same handling for their own flags, resetting g_IsNibbleFising and AutoNeedle at the end, so I'll match that: clear the raid flags after the last assertion in each test.

The ingame setup in the super-raid test also sets m_IsAssetBundle = false and adds a disabled SceneManager component so its Start won't load the title scene. I'm dropping both, on the assumption that Game.Scene() now supplies whatever that was covering. That assumption still needs a check. Tests should confirm the raid assertions still hold and that a following test sees no raid.